The map scene doesn't get set up by itself when it loads, so markers and the camera aren't ready until something else triggers it. Also, moving the camera to a marker makes callers spell out every timing option. The map should start on its own, and tutorial prompts should move the camera to a marker with just its id.

Today MapController has an Init method that takes a bool, but nothing calls it from the controller's own lifecycle. The map depends on whatever opens it to call Init. I want the map to come up once its scene objects are awake, so I'll add a Unity Start that calls Init(false). Start runs after every Awake, so other objects in the scene should be ready by then. The false means no UI opens at launch, because the player taps a marker to open its UI. I still need to check that no existing caller also calls Init, which would run setup twice.

MoveCameraToMarkerId has only two optional parameters, showUI and onComplete. Before those, the caller must pass duration, delayUIUntilMovementComplete, moveProgressMarker, delay and startAtCurrentPosition. New callers, such as a tutorial "Go" button, only know the marker id. Instead of adding an overload, I'll give those five parameters defaults: Constants.MoveCameraToMarkerDuration, true, false, 0 and true. That keeps existing calls unchanged, but the constant has to exist in Constants. A test should check that calling MoveCameraToMarkerId(id) moves the camera over that duration and that an unknown id still returns false.